When a card's track data has a malformed expiration field, such as non-digit characters or a month like "00" or "13", reading the expiration date throws an exception. A bad swipe should not crash the caller. Unusable expiry data should fall through and be treated as having no date.

Right now, once `yearString` and `monthString` are non-empty, the code calls `int.Parse("20" + yearString)` and `int.Parse(monthString)` and passes the results to `new DateTime(..., 1)`. That fails in two ways. Non-numeric characters make `int.Parse` throw a FormatException. A month outside 1 to 12 makes the DateTime constructor throw ArgumentOutOfRangeException. A misread swipe is enough to hit either one, so the exception probably reaches whoever asked for the expiration.

I'll move the parsing into the guard using `int.TryParse`. With `NumberStyles.None` it rejects signs, whitespace and separators, and with `CultureInfo.InvariantCulture` the result doesn't depend on the machine's locale. I'll also check that month is between 1 and 12 before building the date. Any failure then falls through to the existing code after the block instead of throwing. Catching the exceptions would also work, but it's heavier and hides intent. Tests should check that "2512" still yields December 2025, and that "25AB", "2500" and "2513" produce no date without throwing.